The temperature text properties (TempAsString and its minimum, maximum and average counterparts) each declare a local string, set it to empty, and then overwrite it right away with the matching prefix call. The empty-string start is never used and only adds noise. Tidy these getters so the intent reads plainly, with no change to the text they produce for any state or value.

Each getter starts the same way. It declares tempString, minTempString, maxTempString or avgTempString as string.Empty, leaves a blank line, and then assigns the result of GetTempPrefix, GetMinTempPrefix, GetMaxTempPrefix or GetAvgTempPrefix. The empty value is never read, so the first assignment is dead. I'll declare each local straight from its prefix call instead. The logic that follows stays exactly as it is: the check against TEMPSTATE_INVALID and TEMPSTATE_NONE, the rounding, and the unit text. So output for every state is unchanged, including the NONE and INVALID cases that show the word alone. I'm keeping the four getters separate rather than folding them into one shared helper. That would be a larger restructuring, and this pass is meant to be purely cosmetic.

Nothing outside these getters needs to change. A related naming cleanup elsewhere, in the image file listing loop, is independent of this one. No behaviour moves, so no new test is strictly needed. If one exists or gets written, it should pin each property's string for a normal value, for a prefixed state, and for NONE and INVALID, and confirm they match before and after.